Logging in to PlayFab with an email address currently records the player's ID and entity key but never downloads that account's saved data. Unit screens then keep showing whatever is on the device instead of the account's progress. After a successful login, the account's cloud save should be fetched.

At present, the success callback in PlayfabLib.LoginWithEmailAddress sets PlayfabLogin.playerPlayfabID and playerEntityKey, then calls onSuccess. Nothing tells PlayfabSOLMENIXLib to pull the player's saved data. The account becomes the signed-in one, but its progress never arrives. PlayfabLogin's own login handler has the same gap. The downloader appears to be driven by static request flags, which the tests reset (_downloadAllData, _uploadAllData and others), so the least invasive fix is to raise _downloadAllData = true in both success paths, before onSuccess runs. That way any scene load the caller triggers already has the request pending. I am not adding a download call inside the login callback because the library probably polls the flag on its own. Error paths should leave the flag untouched. The doc comment should mention the download.

A test should log in with valid credentials and check that the download request gets set. A failed login should leave it false. Whether prevent_download_data is honoured when the flag is raised still needs a look.